The transfer dialog and the main form name the ROM image and communication event types with a spelled-out CE99 prefix everywhere. That ties them to one exact way the names must resolve. While the program is being made to build and run under Mono, with unit tests for the ROM file handling, these references should resolve wherever the types live. Nothing at run time should change.

Inside namespace CE99, this dialog writes CE99.CERomData and CE99.CECommunication.CECommunicationEvent in several places: the public fields, the ThreadMethodDelegate signature with its ref parameter, the event creation in Load, and the scratch CERomData(0, 0, 0, 0, 0) that MyCallback hands to EndInvoke. With the prefix, the compiler looks up "CE99" as a name first. That can bind to something other than the namespace, for example a type or member named CE99 in scope. It also breaks if a type is declared outside that namespace. The unqualified name is found through the enclosing namespaces either way. It already compiles to the same types, so nothing at run time changes. The settings are still copied onto clsComEvent before the thread starts.

I could write global::CE99. prefixes instead. That would still hard-code the location, though, and the new test code already uses plain CERomData. The main form builds m_clsRomData with CERomData(0, 0, 774, 26, 323) under the same prefix, so it needs the same edit. The delegate still has to match the thread method's parameter types exactly. I should check that method too, since it probably spells out the prefix as well. There is no behaviour to test beyond a clean build in every configuration. The ROM round-trip tests that construct CERomData should build and pass without changes.